The docket group/docket code link objects don't expose which docket group and which docket code a row joins, so code can't read or set those ids on an item. There is also no typed collection for holding a set of these links. The link class should carry both ids as columns and have a matching collection class, like the other link tables in the business layer, so callers can work with them.

Right now the cDocketGroupDocketCode item class has only the properties that come before its end, plus the constructor that takes a FENRIZADataBase and optional cGlobal and passes them to the base. It does not surface the two foreign keys, DocketGroupID and DocketCodeID. Without them the row cannot say what it links. I'll add both as overridable Integer properties marked DBColumn("int"). Their getters read through GetValue with CIntFromObj, and their setters write through SetValue, the same as every other column property. An unset or null value then reads as whatever CIntFromObj returns for it, probably 0, which matches how other int columns behave.

For the collection, I'll follow the pattern I'm using for cCaseMotionCaseCharges. cDocketGroupDocketCodes will inherit FENRIZABaseClassCollection(Of cDocketGroupDocketCode) and get three constructors. One is parameterless. One takes a database, sets _DB, and sets FENRIZABaseClassItem.GlobalClass only when globals are supplied. One takes a parent item and calls the base. I'm not inventing a different shape here, because callers and loaders probably expect this one.

It still needs a look whether the underlying table actually has these columns with these names. A test should save an item with both ids set, reload it, and check the values round-trip. It should also check that each collection constructor leaves _DB set as expected.